In the WorldEasePlugin constructor, the local variable that holds each menu command while it is being built is called com1. The name reads like a leftover placeholder and says nothing about what it holds. It should get a descriptive name so the registration code is easier to read. What gets registered, and in what order, must not change.

The constructor creates the commands list and then reuses one local, com1, for five Command objects: WorldEase Export, WorldEase Import, Landing Confirmation, Configure and About. Each is built with its handler, flags and position value and then added to the list. The "1" suffix suggests there are several numbered variables, but only this one exists and it is reassigned each time, which is misleading. I am renaming it to command. That matches the type and reads naturally next to the commands field. I could instead add each new Command straight into the list with no local at all. Renaming is the smallest edit, though, and leaves the structure as it is.

The rename is limited to this constructor. The Command arguments, the handlers and the iconHolder setup that follows stay exactly as they are. This changes no behaviour, so there is nothing new to test. At most, an existing check that the five commands still come out with the same names and positions still holds.